Some report and screen names, such as MCXClpositionWithBODNew and NCDEXClpositionWithBODNew, plus MCXLiveMargins and NcdexLiveMargins, are used as-is elsewhere. The enum in mdlStructures1 does not recognise them, so lookups by name fail. These spellings need to resolve to the same IDs as the existing entries (19102–19105, 19353, 19354) without breaking code that uses the current names.

Today the enum in mdlStructures1 defines one member per ID. For example, MCXClPosnWithBODNew is 19102, NSESXClPosnWithBODNew is 19104, MCXLiveMargin is 19353 and NCDEXLiveMargin is 19354. Lookups that parse a name string into this enum probably only succeed when the text matches those exact spellings. Callers that use the longer "Clposition" form or the plural "LiveMargins" therefore get nothing. I could rename the existing members, but that would break every current reference. Instead I am adding alias members with the new spellings and pointing them at the same numeric values. VB allows duplicate values in an enum, so both names map to one ID. Each alias gets a Description that matches its own name.

Adding aliases has a known edge case. When a value is turned back into a name, through ToString or a Description lookup by value, the runtime may return either member for a shared value. So 19102 could come back as the alias and show the alias's Description. For MCXClPosnWithBODNew that swaps an empty Description for "MCXClpositionWithBODNew". I need to check any code that converts IDs to names or to display text. A test should confirm that parsing each new name gives the expected ID, and that the old names still parse to the same values.